The path and folder helpers in the file system class are hard to read. Their local variables have names like text, text2, num, path, path2 and fullPath2, so in GetFullPath, GetAppDataPath, the two rename helpers and GetFolderSize you cannot tell which string is the app folder, which is the directory and which is the file name, or which path is the source of a move and which is the target. I want these locals to have names that say what they hold, so the code is easier to review and change. Every method must behave exactly as it does now.

Both GetFullPath overloads start from the special folder and build a relative app folder string. It is "Bravovik". It becomes "Temp/Bravovik" when temporary is set. It becomes "Bravovik/<userFolder>" when the call is not temporary, withoutUserFolder is false and userFolder is non-empty. The folder is then appended, the directory is created as a side effect, and the file name is combined onto it. The string overload first splits fullPath at the last '/'. With no '/', the folder is empty and the whole string is the file name. All of this sits in locals called text, text2, path and path2, and path versus path2 is the worst case because one is a folder and the other a file name.

The fix is to rename the locals, and nothing else. In GetFullPath I use appFolder for the relative app folder, directory for the combined directory, and folder and fileName for the two halves of the split. The split index becomes separatorIndex. In the two rename helpers, fullPath and fullPath2 become newPath and oldPath, which makes File.Move(oldPath, newPath) read as source then target. GetAppDataPath gets appFolder and appDataPath. In GetFolderSize the accumulator num becomes size. In the other file, LoadSessionDataFile has a userFolderCreated variable that actually tracks the latest LastWriteTime of a sessionData file. Renaming it to newestSessionWrite makes it match what it holds.

I could also merge the two GetFullPath overloads, or have them share one helper for the app folder logic, since the code repeats it. I am not doing that here. It would change the structure as well as the names, and it would mix a behavior-sensitive refactor into what should be a rename anyone can check by eye. Changing parameter names or method signatures is also out, because callers may pass named arguments such as temporary:.

The conditions and their order have to stay exactly as they are. Temporary takes precedence over the user folder. A null or empty userFolder adds nothing. GetAppDataPath appends userFolder after combining with the base path rather than inside the app folder, and the result has the same layout. Directory.CreateDirectory still runs on every call, and the comments say read and exists calls rely on that. When the source of a rename is missing, it is still created empty before the move. GetFolderSize still returns -2 for a folder that does not exist, skips hidden subdirectories and swallows UnauthorizedAccessException. The comments next to the code should stay accurate with the new names. They describe behavior, not variables, so they probably need no edits.

The only other thing to check is that none of the new names clashes with a parameter or field. The folder parameter of the first GetFullPath overload is now joined by a local folder in the second overload, which has no such parameter, so that is fine. In the rename helpers, newPath and oldPath do not clash with newFolder, newFilename, oldFolder or oldFilename. The field userFolder is still referenced directly.

A test should pin down the current results as characterization cases. It should cover GetFullPath for temporary and non-temporary calls, with userFolder set and empty and with withoutUserFolder true. For the string overload it needs inputs with several '/' and with none. GetAppDataPath needs the same flag combinations. GetFolderSize should be checked on a small tree that includes a hidden subdirectory, and on a path that does not exist, which returns -2. One move test should confirm that a missing source still leaves an empty target file.